On the article page, zooming out repeatedly keeps shrinking the font until it reaches zero or goes negative, which breaks the text. Also, each time the application bar is prepared, its buttons and menu items pile up as duplicates. Zoom-out should stop at a small minimum, and the bar should show each item once.

Today _ZoomOut_Click subtracts 2 from _CurrentFontSize with no lower bound and passes the result to the browser's setContent script. Enough taps give a size of zero or below, which the page can't render sensibly. I clamp it with Math.Max so the smallest value is 2. That keeps the existing step and the same call, and it avoids adding a separate guard that would skip the script call. A test should tap zoom-out many times and check that the size stops at 2 and never goes lower.

PrepareApplicationBar only adds _Delete or _Save, _ZoomOut and the other items to base.ApplicationBar. It probably runs more than once, for example on navigation back or after a save or delete. Each run then appends another copy of every item. I clear Buttons and MenuItems first, so the method always rebuilds the bar from scratch. This also means the save/delete toggle shows the current state. I still need to check where it is called. A second test should call it twice and assert there are no duplicates.